The kingdoms-battle tests cover a player whose kingdom is one of the two fighting sides, but nothing checks what a player from an uninvolved kingdom sees. Such a player has no enemy kingdom and earns no points, so the event panel should say the kingdom is not taking part, show no clan or points tabs, and list the wars under way between other kingdoms instead. Without a test, this outside view can break without anyone noticing, and players of neutral kingdoms are left with a wrong or broken panel.

Today the battle fixtures put the player in kingdom 1, which is one of the two fighting sides, so every existing test sees the battle from inside. I want a case where the player sits in kingdom 3. I take the shared Kingdoms state and append a fourth kingdom entry, kid 4 named "Name" with its own world id and coordinates, so there are enough kingdoms for wars to exist around a non-participant. Then I swap the player's own kid and the location's kid from 1 to 3 by string replacement on the JSON. It is blunt, but the existing fixtures are built the same way and it keeps the Battle block untouched.

Once the city starts, CompetitionsManager.EnemyKingdomId should be 0, because kingdom 3 is not in the battle. Opening event 9 should eventually show KingdomsCompetitionIsNotParticipateBlock, and I wait for that and for PanelManager to finish opening before I look at anything else. The points block must be absent. The TabControl should have just two tabs and no clan tabs. The second tab should show KingdomsCompetitionOtherWarsBlock and not the rating-info block a participant would get.

To prove the wars list is fed by real data, I assert that KingdomName1 reads "Name #3". That ties the fixture's name to the kingdom number, and it probably depends on how the panel formats names, which I still need to check against the block. No production code changes. This only pins down the behaviour that should already exist.